The cache class and several data-model classes around it carry members that nothing reads or calls. There is a load timestamp and a change counter on the cache that are written on every insert, update, removal and reload. There is a one-argument update shortcut, a lazily built sorter, typed lookup helpers on the per-table cache view, and property sets on client classes. They make the code harder to follow and suggest contracts nobody relies on. The cache should expose only what is used. Lookups, inserts, updates, removals and the KeyStr sort order must behave exactly as they do today.

Today SQLCache keeps a public `Loaded` timestamp and a public `version` counter. `Loaded` is set in the constructor and again where the sorted array is swapped in and `IsUpdated` is cleared. `version` is bumped after each insert, each successful update that re-inserts, each removal, that reload path, and the insert branch further down. As far as I can tell, nothing reads either field. The bookkeeping is pure overhead and a misleading signal that something tracks cache freshness. I still need to confirm across the solution that no caller reads them before I drop them.

The `KeyStrSorter` property builds its comparer lazily through a null-coalescing assignment. That is not atomic under concurrent first access, and `CompareKeyStr` is cheap and stateless. So a static readonly field initialised once, like the existing `rowIdSorter`, is simpler and gives a single instance. Callers that write `SQLCache.KeyStrSorter` compile unchanged. It is now a field rather than a property, though, so anything compiled against the old shape needs rebuilding. The `Update(IdKey rec)` overload only forwards to `Update(rec, null)`. I remove it, and any remaining caller gets rewritten to pass null explicitly.

The same pass trims related dead code elsewhere. `SQLTableCache<T>` loses its `Count` and typed `Get` helpers and its generic constraints. It stays only as a wrapper around `Cache`, the form `GetCache<T>` and `LoadCache<T>` return. The client classes such as `FamClient`, `GLDailyJournalPostedClient` and `DCInvoiceClient` lose unused property sets, `CalculatedFields`, `CompanyRef`, and the usings they no longer need. Each of those needs a check for binding or reporting code that looks these members up by name, since such uses would not break the build. Tests should show that `Get` by KeyStr and by RowId still return the same records after inserts, updates and removals. `Find` should still honour case-insensitive KeyStr ordering, and `Update(rec, null)` should behave as the old one-argument call did.